The client code in this file no longer builds cleanly. Some client-side types it uses are now reached through a separate audio namespace, and the names User and Polon resolve ambiguously. The file should compile again and bind each name to the intended type, with no change in behaviour.

The file imports Polon and DorsaTor.ClientServer alongside DorsaTor.Essential and the Calsavex.NIS namespaces. Some of the client-side types it relies on probably now sit under Calsavex.NIS.Common.ClientSide.Audio, so I import that namespace here as the sibling files do. Inside Calsavex.NIS.Client, the bare name User probably now collides with a Client.User namespace or another User type. Rather than fully qualifying every use, I add an alias pinning User to DorsaTor.Essential.User, matching the alias other files use. The Polon namespace import probably clashes with the Common.Polon type. Other files spell that type out as Common.Polon, so I drop the import. I also drop DorsaTor.ClientServer, which I believe nothing here still needs; I still need to confirm that.

Dropping those imports could orphan a type that only they supplied, so I will rebuild and look at every unresolved name instead of assuming. Any Stentofon or Polon references here may need the Common. prefix, as other files have. No test is really needed beyond the project compiling and the references binding to the same types as before.